The test classes each carry their own copy of the code that puts the table files into access\ beside the runner's start folder and clears the database. The copying of the program into a fresh folder under Mono is also repeated. The copies have already drifted apart, for example in the order they delete and copy. This setup should live in one shared place, so that every test prepares the same environment the same way.

Today the PinyinTests constructor guards with a shared DataCopied flag. It creates access\ under Application.StartupPath, deletes myword.mdb, and copies every *.txt from the access folder under the base directory. BaikeTests repeats this with its own Copied flag and does the delete after the copy. StartTests and LoginTests each repeat the mono launch from a temp folder. Because each class has its own flag, the copy runs once per class instead of once per run, and the database can be wiped again between classes. I want one helper in the Ui module, next to StartStub, with a single module-level flag. That gives one copy, one delete, and one order for the whole test process. A second helper returns the start folder and hands back the Process by reference.

In PinyinTests the constructor then just calls CopyTables after StartStub and SoftBuy. BaikeTests keeps its Access field, probably because it reads from it later. Any test should still find the tables in place and a missing myword.mdb before the program first builds it.